Our gameplay scripts are full of decimal constants written as `new decimal(100)`, and some as divisions like `new decimal(20)/new decimal(10)`. The gem stone also reads its upgrade with the bare index `CCommon.upgrade[3]`. This makes the damage and HP formulas hard to read and easy to get wrong. Please make these constants read as plain numbers, with no change to any values or behaviour.

In CGemStone, the HP formula in Start and in Recalc builds every constant through the decimal constructor. It picks the base upgrade with the magic index 3. SetDamageByBullet divides by `new decimal(20)/new decimal(10)`, which is just 2 made hard to read. The zero checks in SetDamage go through a constructor call as well. None of this is wrong, but it hides the formulas. The same pattern runs through CTower, CNeutralTower, CMonster, CSummonGate and the bosses. I am cleaning them all together so no file is left in the old style.

I am using `m` literals rather than a shared static constant class, because the literals are exact and read as the numbers they are. 20/10 is exactly 2m, so bullet damage still halves. For the index, I will use `(int)enumUpgrade.baseUp`, as CTower already does with `enumUpgrade.bowTower`. That only holds if `baseUp` really maps to 3, so I still need to confirm it in the enum. A test should check that the gem stone's HP at a few upgrade levels is unchanged, that a bullet hit still halves damage, and that Recalc keeps the HP ratio.